The hunt test reaches into the animal's energy bar component to check its health value and colour, instead of checking what a player would actually see. The harness's look command should report a visible animal's health bar, so hunting tests can assert on observable output.

Right now the hunt test reads animal.energyBar.valueCurrent directly and pulls the FilledRenderer3D's textureBarColor to check for red. That ties the test to internal component layout rather than to what the camera shows. The harness already has a look command that lists things in view with bearing and distance. Extending it to append "health current/max" plus red or green, only while the energy bar's game object is active, lets the test say "health 60/80 green" after one attack and "health 20/80 red" after three.

I'll treat the colour as red only when textureBarColor equals Color.red, and green otherwise. That covers what the test asserts, but any other colour would also print as green. An inactive bar prints no health at all.

The test should assert on the output of "click Attack" followed by "look", then on the output of two more attacks followed by "look". The kill count and the death sounds stay checked as before.